The scripted host's button list doesn't match what a player can actually tap. When a full-screen window is open, such as the sector overview, a message or prompt, chest info, the rate-me panel, the code redeemer or a social panel, the game's backdrop blocks everything beneath it. The host still lists those hidden buttons, for example the exit piece under the overview. Separately, the low-health warning is not cleared when the player heals with a medikit on the map. It reappears at the next fight. Both should behave as they do in the game.

Two things in the built scene are off. First, nothing marks which windows cover the whole screen. The host's list of tappable buttons only knows about the tap blocker and hidden map pieces. When the sector overview's OverviewPanel_GO is shown, the map's buttons still appear as tappable, though in the game the panel's backdrop takes those taps. Second, the DeathAlert is built as a child of the combat screen. As the comment I want to leave puts it, the warning listens only while enabled. While the player is on the map, the combat screen is hidden, so a heal from a map medikit never reaches it. Blood_Image then stays on and is still showing when the next fight opens.

For the windows, I considered having the host check each window type by name: Tooltip, MessageWindow, PromptWindow, ChestInfo and so on. Several of them have no component of their own, though. RateMe_Panel, the overview's panel object, and the social game and message panels are plain GameObjects. A small empty marker component, added where the scene is built, keeps the knowledge of what counts as full-screen in the scene and not in the host. The host can then just find the active markers and keep only the buttons under the topmost one, the one drawn last in the hierarchy.

Where the marker goes matters. It has to sit on the object that is actually shown and hidden, not on its always-active owner. For SectorOverview that means OverviewPanel_GO, not the SectorOverview object. For CodeRedeemerPanel it means panel.panel. The root there holds the "Redeem a code" button, which must stay tappable when the panel is closed. For SocialPanel the markers go on gamePanel and messagePanel separately. The tooltip object, the MessageWindow and PromptWindow objects, RateMe_Panel and the ChestInfo object carry it directly. Since the host finds only active objects, probably a marker on an inactive panel simply doesn't count, which is what I want. When two windows are open at once, for instance a tooltip over a message, only the later one's buttons should remain.

For the death alert, I'll move the DeathAlert component under the canvas so it stays enabled across screen changes and hears heals made on the map. Its Blood_Image stays under the combat screen, so the picture still shows only there. The low-health text stays under the picture. A side effect is that the picture's activeInHierarchy depends on the combat screen being shown, so checks should read it during combat.

Elsewhere, the existing combat test that finds the alert with s.Combat_Screen.GetComponentInChildren will no longer find it and has to look it up scene-wide. The host's TappableButtons needs the top-window filter. The host likely needs other adjustments as well, such as the start cell's stale piece object and loot pictures in labels. Those belong to the host and the tests, not to the scene building.

Tests should pin down both behaviours. One: drop health low enough in a fight that the warning shows, win, pick up a normal medikit on the map, and assert that at the next fight Blood_Image is not active. Another: reveal the exit and check its button is listed. Tap it, then assert that the overview's Close_Button is the only tappable button. Close it, let frames run, tap the single remaining button, and assert that the level text moves to the next sector.